The lawsuit sheet has no working lawsuit search dialog. Staff who open the sheet can't list a member's lawsuits or look up lawsuits by member name, so they have to know the exact lawsuit number beforehand. What's wanted is a dialog with two behaviours. Opened with a member number, it lists that member's lawsuits with their lawsuit dates. Searched by number or by part of "name surname", it finds lawsuits of matching members. Clicking a lawsuit should return it to the sheet.

The sheet at ws_sl_npl_sue_seldabex.aspx needs a search dialog placed beside it. The dialog has a form source for member number and name and a repeater source for the lawsuits found. When the page first opens with a member_no query parameter, I format that number with WebUtil.MemberNoFormat and retrieve that member's lawsuits, with "%" as the name pattern. On the PostSearch postback, I wrap both the typed number and the typed name in "%" and match them with LIKE. The name is matched against memb_name || ' ' || memb_surname, so a query such as "สมหญิง ค้น" matches across the space between first name and surname.

The retrieve joins lnnplsue to mbmembmaster on memcoop_id and member_no, and to mbucfprename on prename_code, filtered by the session coop. Because the prename join is an inner join, a member whose prename_code has no row in mbucfprename drops out of the results. The test data uses prename code P7, so I need to check that the fixture or the Member helper provides a matching prefix row. Results are ordered by sue_no.

The test pins down both paths. For the initial load, I open the dialog with an unformatted "70011". I expect it to pad that to 070011, show S07011 and its date rendered as 01/06/2569, and exclude another member's S07012. For the name search, I clear the member number and type a partial "name surname". I expect both of that member's lawsuits, S07012 and S07013, and not S07011. This confirms the name pattern filters correctly and an empty number field acts as a wildcard. I add a Search path constant alongside Sheet and Detail.